The test helper that plays a level to a death only offers the whole sequence: walk the route, step on the red tile, clear the animations and wait for the board to restart. Flag tests need to stop just before that step, with the red tile known but not yet stepped on, so they can hold flags on it and then check the refund when the player dies on it.

Today Play.Die walks the route, remembers the first red tile offered, and asserts that one came up. It then taps that tile, returns the player's AnimationAnchors and the tile's BlockCrack to the pool, and waits with Engine.RunUntil until the game is over or a player exists again with possible cells. Finally it runs SETTLE and returns the tile. No caller can get the red tile without dying on it. The flag test now wants to flag that very tile before the death and then see the flag come back. That ties to the GridCell change: ActivateBlock now calls SetFlag(false) before it sets PlayerPassed, so the flag is cleared and refunded.

I'll split the helper. The walk and the "no red tile was offered on the way" assert go into a public ToRed that returns the tile. Die calls ToRed and then does the tap, the cleanup and the wait exactly as before, so current callers see no change. A separate stop flag on Die would be clumsier than two plainly named steps. The tests should pin down that holding flags on the known red tile, then dying, leaves next unflagged and keeps the count text right.